In the shop's item-rolling code, the flag array and boolean that track which rarities may be picked are named as if they mark rarities to skip. In fact they mark the rarities that are still eligible. Anyone reading the unique-item roll has to reverse the meaning to follow it. Please rename these so the names match what the values mean. The roll itself must behave exactly as it does now.

When the unique roll succeeds, the method sets ignoreRarity[i] to true for each rarity that still has at least one item that is not yet unlocked. It also sets anyIgnored if any slot gets set. If no slot is set, every slot is filled with true. After that, only the rarities whose flag is true add to maxRarityChance and take part in the weighted pick. So a true value means the rarity is allowed. The name says the reverse. The last filter, which limits the list to items that are not unlocked when rollUnique && anyIgnored, reads as "unique roll and something was ignored". What it really means is "unique roll and some rarity still has locked items".

I'm renaming ignoreRarity to allowedRarity and anyIgnored to anyAllowed. The other way to fix the mismatch would be to keep the word "ignore" and flip every assignment and check. That touches the logic in several places, and a flipped condition could slip through easily. A pure rename keeps every comparison, the cumulative roll, and the fallback that sets all slots to true exactly as they are.

Both names are local variables inside this one method, so nothing outside it needs to change. There are edge cases worth pinning down in a test. With rollUnique false, every rarity should stay in play. With rollUnique true, only rarities that still have items that are not unlocked should be rolled. When everything is already unlocked, the roll should fall back to all rarities and the unfiltered item list.